Building the summary table from z1table can fail partway through. The loop reads rows by index straight from the live row collection, and that collection can shift while the loop runs. Rows that are no longer attached to the table are also processed. Every row still belonging to z1table should be turned into one output row, and detached rows should be skipped, so the report builds reliably.

Right now the loop runs i from 0 up to z1table.Rows.Count and reads z1table.Rows[i]["dqdm"] twice: once for the two-character region code via Substring(0, 2), and once for dwdm. Each pass goes back to the live DataRowCollection. If that collection changes during the loop, the count and the index positions can drift. Then a row is skipped, a row is read twice, or the index runs past the end. I also want to skip any row whose RowState is Detached, because it is no longer part of the table and should not produce output.

My fix copies the collection into a DataRow array once with CopyTo and then walks that array, skipping Detached entries. Copying is better than adding bounds checks around the live indexer, because the array fixes the set of rows at the start, and the Detached check covers rows that left the table after the copy. Everything else in the loop, such as zeroing z01 through z03 and incrementing num, stays as it is. A test should remove a row from z1table after the loop begins and check that no exception occurs and no output row is built for the removed row.